The shared helper library is moving out of the game's own namespace into a standalone top-level one. As part of that move, scripted sequences read their end time through a property instead of the old latest-time method. The light-jam opening sequence in this object still uses the old call and does not reference the relocated namespace, so it no longer builds. It should compile against the relocated library and keep exactly the same pacing: lights going out, torches appearing, and the fight starting.

The intro builds a timed script called light_jam. Each light is scheduled 0.2 seconds apart in list order. The follow-up function sf2 goes 0.2 seconds after the last one. Then four SpawnTorch calls are each placed one second after whatever is currently latest, at the diagonal offsets of 6.5 from the centre, and FightStart comes one second after the last torch. All of that chaining reads light_jam.GetLatestTime() at each step. The library now exposes this as EndTime, and the script types probably now live in the top-level UberLibrary namespace, so this file needs that using directive as well.

The change is a rename, not a rework. I swap each GetLatestTime() call for EndTime and add the using directive. I do not recompute offsets by hand, such as light count times 0.2 plus fixed seconds. Reading the script's own end time keeps the sequence correct if the number of lights changes. One subtlety: another spell's comment says its latest-time value is read while entries are still in insertion order. That hints the old call may have looked at the last-added entry rather than a true maximum. Here every added time is at or after the previous one, so either meaning gives the same schedule. Even so, I should confirm that EndTime is really computed from everything added so far.

The comment above the torch block still names GetLatestTime, so it probably needs a wording touch-up. A test should pin down the resulting schedule. sf2 should fire 0.2 seconds after the last light. Each torch should fire one second after the previous step, at its expected offset. FightStart should fire one second after the fourth torch.